The engine test suite is heavier than it needs to be. Several parameterized tests repeat the same check with extra rows, and each row drives the shared fixture again. For example, the left-stick-to-DPad test builds a new Screen for every stick direction. I want the suite trimmed to one representative case per behaviour, and redundant or costly cases dropped in the other test files too. Each remaining test should still pin down the behaviour it names, so the suite stays meaningful while running less.

`LeftStickPastHalfwayCountsAsItsDPadDirectionOnly` is a Theory with four InlineData rows, one per stick direction, paired with mappings 4 to 7. Every row creates a Screen through `m_Fixture.Run` and builds three pad states. The first has the stick pushed past halfway. The second has the same vector scaled by 0.7. The third puts the vector on the right stick instead. Each row then checks that only its own mapping reports down for the first state and that the scaled state does not trigger it. The directions differ only in which half of the default DPad mapping they exercise, so four fixture runs pay for very little extra assurance.

I'll make it a Fact that keeps a single case: stick (0, 0.6) against mapping 4. I'm using local variables rather than a one-row Theory because nothing varies any more, and a Fact says that plainly. The loop over mappings 4 to 7 stays. For the up stick it still asserts that mappings 5, 6 and 7 are not down, so exclusivity among the directions is still checked for that one input. The scaled state and the right-stick state still check the threshold and that the wrong stick is ignored. What I give up is the negative-y and x-axis inputs. That is an accepted loss of coverage, not something the remaining case proves.

The same trimming applies elsewhere. The LookAt, Euler, directional-light and point-light theories each lose rows but keep at least one. The controller-moves-the-camera test goes away entirely. Further files need the same look.